The nine-turn indicator code uses placeholder names. The per-bar loop holds the signed turn count and its price in `value1` and `value2`, and the context-menu entry and its click handler are called `item2` and `Item2_Click`. These names say nothing about what they hold or do, so the code is hard to read and maintain. Rename them to say what they mean, and keep behaviour exactly the same.

In the per-bar loop, two locals start at zero. If `intValue_up[i]` is positive, they take that count and `highList[i]`. Otherwise, if `intValue_down[i]` is positive, they take the negated down count and `lowList[i]`. They are then copied into `index_item_data.value1` and `value2`, and the model goes into `kdj_dic` under `tmpDt`. The generic local names repeat the model's field names and hide what the numbers are: a signed count and the bar's turning price. I'll call them `turnCount` and `turnPrice`. I leave the model fields `value1`/`value2` alone, because other code probably reads them and renaming them would spread the change beyond this file. The comment above the branch still speaks of "value1 of 0". That is accurate for the model field, so it can stay.

In the context-menu builder, the single "九转选股" entry is `item2` and is wired to `Item2_Click`. I'll rename these to `stockScreenItem` and `StockScreenItem_Click`. The handler is private and subscribed in code, but I should still check for a XAML or other reference to `Item2_Click` before renaming. The header text, the subscription, and the handler body stay the same. Nothing changes at runtime. A quick check that the dictionary entries and the menu click still come out as before is enough.